The league room model tracks a refreshing state that is set when a refresh starts and cleared only when new data arrives. If a response never comes back, the flag stays stuck. Nothing appears to need this state, so the model should stop carrying it.

Right now StartRefresh sets IsRefreshing to true and then enqueues an UpdateLeagueRoomRpcCommand for the room that GameConfigHandler gives for the profile's league tier. RecieveNewData is the only place that sets it back to false, after it replaces Entries and marks HasUnseenScores. If the request fails or never returns, the flag stays true for good. I could add a reset on the failure path, but the property only has a private setter, and I expect nothing reads it. In that case the simpler choice is to drop the property and both assignments rather than keep state that is easy to leave wrong.

Before removing it, I still need to search the project for any reader of IsRefreshing. A reader elsewhere would break the build or would need its own way to tell that a refresh is pending. Everything else behaves as before: Entries is cleared and refilled, HasUnseenScores is set, and the request is enqueued. A test should check that StartRefresh still enqueues the command and that RecieveNewData still replaces Entries and sets HasUnseenScores.